Google Drive sync fails in fragile and sometimes destructive ways. After signing out, the empty stored token timestamp makes the next login fail instead of simply fetching new tokens. A cancelled or failed Google sign-in can crash the app. Drive error responses are passed on as if they were real data. Worst of all, uploading a backup deletes the existing file before the new one is written, so a failed upload can lose the user's only copy, and still reports success. Sync should recover cleanly, keep existing backups when uploads fail, and report failures accurately.

Today the token timestamp is parsed lazily with DateTimeOffset.ParseExact using the "MM/dd/yyyy HH:mm" format. When gdriveTokenLastAccess is empty, as after RemoveAllTokenFromVault or signing out from the settings page, or when it holds something malformed, that first read throws. LoginAsync catches the exception and returns false, so a user who just signed out cannot get back in through the normal path. I want the lazy parse to use TryParseExact and fall back to DateTimeOffset.MinValue. Then an empty or bad setting reads as a very old access time, and LoginAsync moves on to the token requests. That is the real intent of an empty setting. I keep the same format, culture and AssumeUniversal style so that values the setter writes still round-trip, and I update the comments on the field and on the TokenLastAccess getter.

The sign-in callback reads result.SignInAccount.ServerAuthCode directly. When sign-in fails, SignInAccount can be null, and the method is async void, so the exception escapes to nobody. I guard the whole thing with a null-conditional check on result and SignInAccount. On failure I skip setting AuthCode and calling LoginAsync. It is tempting to wrap the block in try/catch, but a null check states the expected failure case plainly and avoids hiding other errors.

GetRequest currently hands back the response body whatever the HTTP status, so an error JSON from Drive looks like data to the caller. I keep the response object, check IsSuccessStatusCode, and return an empty string on failure. Null stays reserved for "no network", so callers that already tell those two cases apart keep working. Callers that parse the result probably need to treat an empty string as nothing found, which I still need to check. PutRequest gets the same status check, but there I return null on failure, because the upload code only needs to know whether the PUT succeeded.

The main fix is in UploadFileGD. Right now it looks up the existing file id, deletes that file, then starts the resumable upload with PostRequest and PUTs the content to the session URL in Location. It returns true no matter what happened. If the POST or the PUT fails, the backup is gone. I am reversing the order. The upload now runs first, and the method returns false if there was no session URL or the PUT returned null. Only after a successful upload does it delete the old file, by the id it looked up before uploading. That id always points to the old file, never the new one. The file id still changes on every upload, and the doc comment has to say so honestly.

One edge case: between the create and the delete, two files with the same name exist. If DeleteFileGD fails, a duplicate stays behind. I still need to check which file GetIDFileGD picks when there are several. That seems far better than losing data, though. The log line for the upload response still fires before the failure check, so failed attempts stay visible in the sync log.

Finally, the caller that returns true after UploadFileGD should return UploadFileGD's result instead, so backup and sync report real outcomes. Tests should check four things. First, an empty or malformed timestamp setting reads as MinValue and does not throw. Second, a sign-in result with a null account leaves AuthCode untouched and does not call LoginAsync. Third, a non-success GET gives an empty string and a non-success PUT gives null. Fourth, a failed POST or PUT makes UploadFileGD return false without deleting the existing file, while a successful upload deletes the old id.